Doc comments in the client code still carry internal tracker references such as "B-040 NET.5", "§13" and "QG-1508". A reader without access to those trackers can't make sense of them, and they go stale over time. The comments should read on their own terms: keep every explanation and drop the opaque identifiers.

In the disconnect-notice class, the summary opens with "B-040 NET.5". It calls the hash-divergence freeze a "§13 freeze" twice: once in the class summary and once on the `Frozen` property. It also calls the sanitising rule behind `Describe` "the shared wire-text contract (QG-1508)". None of these tags explain anything. The prose around them already says what happens: the WebSocket close sets the transport to Error, a divergence sets the session to Frozen while the transport stays Open, and `Describe` strips control characters and bounds the length. So I'll delete only the tags and leave the behavioural description as it is. "a freeze" still parses, and the context ties it to the hash-divergence case.

Rewording the sentences around the tags isn't worth it. The explanations are accurate, and rewriting them would only add risk to a cleanup. Nothing executable moves: the `Describe` overloads, `FallbackReason`, `Text` and `Frozen` keep their signatures and bodies. The same sweep covers sibling files, including the lobby surface, `NetDriver`, the replay clock, `RelayEndpoint` and the console. There is no behaviour to test. A build that confirms the XML doc comments are still well-formed is enough.